The world map logic and many other gameplay and menu classes rely on bare magic numbers. These include input category ids such as 8, 1 and 2, layer indices such as 23 and 20, loop bounds such as 6, 3 and 4 that mirror enum sizes or slot counts, the mini cap of 99, and owner ids 0 and 1. The values should instead come from named, shared definitions, so that changing an enum, layer or category cannot silently break code.

In CWorldMapLogic, the constructor passes the literal 8 as the input category to its base. The phase-initialization loop runs i from 0 to 6 and casts i to EWorldMapPhase. The mouse raycast masks with 1 << 23 to hit clickable world map objects. Each number duplicates knowledge that lives elsewhere: the input category ids in InputHandler, the phase count in the enum, and the layer index in the Unity layer setup. If a phase is added, the loop will probably skip it or fail on an uninitialized entry, and nothing warns me. So I replace 8 with InputHandler.CID_CATEGORY_WORLDMAP, bound the loop with (int)EWorldMapPhase.MAX, and use Constants.LAYER_WORLDMAP_CLICKABLE for the raycast layer.

Deriving the loop bound from the enum's MAX member is better than iterating m_PhaseInstances. It keeps the cast-by-index pattern that already exists. It also assumes the phases are contiguous from 0 up to MAX, which I still need to check. The same sweep covers the other literals. Category ids 1 and 2 become the menus and ingame constants. Layer 20 becomes overhead icons. Loops of 6 and 3 become EMiniModifierType.MAX and ECreatureShoutType.MAX. Every 99 becomes MINI_CAP_PER_TYPE. Deck sizes 3 and 5, save slot count 4, owner ids 0 and 1, and faction mask 15 also get named values. Behaviour must stay identical, so every new constant has to equal the literal it replaces. That is what a test or quick assertion should pin down, along with the enum MAX values matching the old counts.